Playing with just a keyboard, the menus are a dead end: no seat ever gets a player, so song select and player selection have nobody to act for. The first menu or song list that opens should seat the keyboard player in the first seat, with a fresh profile, as the primary player. The profile menu should also show that player's name when no name has been set. Cycling instrument, difficulty or modifiers should offer each choice once, should include "no modifier", and should never land on the band instrument, which a single seat cannot play.

Today nothing seats a player unless a controller joins, and the keyboard never does. `PlayerProfileMenu.Open` calls `SetPlayer(slot)` and leaves `nameText` as it is, so a new profile shows an empty name. `NextValue` steps through the raw `Enum.GetValues` array. That array repeats aliased values. It also has no zero entry when an enum, probably the flags-style modifiers, does not declare one, so "no modifier" can never be picked again. And it contains `Instrument.Band`, which makes no sense for one seat.

I'll add a static `JoinKeyboardPlayer` on `PlayerProfileMenu`. It does nothing when `GlobalVariables.Instance` is null or when any slot already has a `RewiredPlayer`, so a controller player or an earlier keyboard join is left alone. Otherwise it fills `Players[0]`: it sets `SlotIndex` to 0, takes Rewired player 0 and marks it playing, and gives the seat a new entity from `Analytics.CreatePlayerEntity`. It then makes that seat `PrimaryPlayer` and calls `PlayerSlot.SetKeyboardForFirstPlayer(true)`. Keeping the logic in one static lets `BaseMenu` call it where a menu enables, and lets `SongSelect.OnEnable` call it too, instead of adding a join step to each menu. It assumes `Players` has at least one slot, which still needs a look.

While touching `SongSelect`, I'll move panel arranging and the first highlight out of `OnEnable`. They will run on the first `Update` after enabling, behind a pending flag, because the panel texts are not awake yet when the object enables. Each row's button text will get a ">" marker for the cursor, so tests can read which song is highlighted. In `Open`, I only fill `nameText` from `slot.Entity.playerName.CurrentValueNoTags` when it is empty, so a name that was already set stays.

For `NextValue`, I'll add a nullable left-out argument. The values are built by appending `default(T)`, removing duplicates, dropping the left-out value, and sorting by `Convert.ToInt64`, and the last value still wraps to the first. Instruments leave out `Band`, while difficulty and modifiers pass null. Passing null works because comparing a value to a null nullable is always false, so nothing is dropped. A test should start with songs and nothing seated, open a seat's profile from player selection, step the instrument once and the difficulty once, and check that the player reaches `Bass` and `Hard`. It should then confirm that the seat reads "Ready" and that gameplay loads.